The per-face and per-vertex data members used by the proxy-fitting code, such as the face's sphere-radius slot and the vertex normal stored in edge auxiliary data, should follow the library's type-prefixed naming, consistently across every caller. Today the unprefixed names clash with that convention, so this file must move to the new names and still compile and behave identically.

This file touches those members in three places. When a face joins a proxy, its distortion is stashed in the face's sphere-radius member, and GetWorstFaceInProxy later scans facesInProxy for the largest value. The normal-averaging loop either reads the normal stored in IwPolyVertAuxData or, when an edge has none, calls ComputeEdgeStartVertexNormal. I am switching these to m_dSphereRadius and m_vNormal, and every other reader and writer of the auxiliary normal has to move too: the edge-splitting code, shelling, occlusion, mesh-to-NURBS, and the projection helper that also uses m_vP instead of m_point.

ComputeEdgeStartVertexNormal now takes a boolean, and I pass true. I still need to check that true reproduces the old no-argument result, since that fallback feeds normalSum. Nothing else should change in behaviour. A test should confirm that the worst face found in a proxy and the averaged proxy normal are the same as before, both for edges with stored normals and for edges without.